The call that lists which databases are relevant for DSS often returns before its databases have been probed. The result comes back incomplete or empty, and it varies from run to run. It should return only after every database has been checked, while still skipping any database that fails.

The listing runs `Parallel.ForEach` over `dbNames` with an async lambda. `Parallel.ForEach` takes an `Action`, so the lambda becomes async void. Each iteration returns at its first await, and the loop ends while the probes are still running. `relevantDbNames` is then returned before the probes have added to it. That is why results are missing and not deterministic. It also means exceptions thrown after an await never reach the caller as they should.

I'll project `dbNames` into tasks with `Select` and await `Task.WhenAll`. This keeps the probes concurrent, and the method only finishes once all of them have completed. The per-database try/catch stays as it is, so a bad database is still logged and left out. The surrounding method must be async for the await. I also need to confirm that `relevantDbNames` accepts concurrent adds, since the continuations can still run in parallel. A test should check that every relevant database appears in the result and that one failing database does not drop the others.